The play tests push touches into the game window in two different ways. The tap helper and the level-playing driver look up different touch-panel event methods through reflection. Drags and taps should behave the same, with the reflection kept in one place.

Right now the Tap extension reaches into GameWindow's TouchPanelState and invokes AddEvent with an int, a TouchLocationState, a Vector2 and a bool, always passing true. PlayLevel caches the same panel object in its constructor. Its Finger method then asks for an AddEvent overload with only three parameters, using Hidden, which is NonPublic-only. So the two helpers may hit different overloads, or Finger may find none at all if that three-argument method is missing or public. I still need to check which overloads the panel type actually has. Either way, the same touch path should not be resolved twice with different signatures.

The fixture owns the game and already drives frames, so I'm putting one method on GameFixture. It takes a state and a position and makes the four-argument call that Tap already uses, with touch id 1 and true. Tap and Finger both call it. That drops the private helper and the cached panel field. Finger still records the position as its finger and advances frames as before. A test should check that a press, move and release from PlayLevel reach the game like a Tap does.